The deploy replay loop in BattleRoom reads the deploying side out of the same record twice, once when restoring that side's command points and again when deploying the card. This is a small cleanup: read the side once and use it in both places, with no change in behaviour.

For each replayed deploy record, the loop builds the deploy point from "X" and "Y". If the record contains "Points", it sets _commandPoints for the record's side to that value. It then calls DeployCard with the side, the card looked up by "Card", the "Level", and the point. Both uses call deploy.GetInt("Side") on their own. I'll read it once into a local side before the Points check and pass that local to both the _commandPoints index and DeployCard. This is tidier and makes it plain that the points restore and the deployment refer to the same player.

Behaviour must not change. GetInt("Side") is still called with no default, so a record that lacks "Side" behaves as it did before. The only difference is that the read now happens even when there is no "Points" key, which was already true because DeployCard always read it. The tutorial tests that play frames through a BattleRoom seem to be a reasonable regression check. No new test is needed for a pure refactor.